The snap tests check the wrong things in places and miss things that matter. The dragged-piece test depends on exactly when the failed-to-snap event fires. The simple-snap test depends on a particular log line. Meanwhile, nothing checks what Selectable reports to its listeners while a piece is pressed, moved and released. The jiggle check also only runs with even frame times.

I want these tests to pin the behaviour players and other scripts rely on:

- what Selectable reports across a press, a move and a release;
- that a simple snap swaps the piece for its spot with sound;
- that the jiggle settles even when frame times turn uneven;
- that a fixed piece stays put and visible.

In the dragged-piece test, a handler on failedToSnapEvent appends "failed " to a string. The test asserts that string after the first near-miss drag, and again as "failed snapped " after the successful drag. That couples the test to the exact firing order of an event that is incidental to snapping. What matters is the final position (3, 1, 5) and the single PiecePlacedEvent with GameType.Second, and those assertions already exist. I will drop the two string assertions. I'll leave the handler in place, since it does no harm.

The fixed-piece test drags the fixed piece to (4, 0) and checks that its DragWithMouse is disabled. It then drags again to (2, -3) and asserts the position is still (4, 0, 5). The second drag adds little beyond the disabled check. I'd rather assert that the fixed piece is still active, so a snap onto a spot can't silently hide it. I also want the jiggle on the spot to be robust to frame timing. Before the final Run(1) that expects Z back at 10, I'll set EngineHost.DeltaTime to 0.035 so the frames turn uneven mid-jiggle. If the jiggle assumes a fixed step, it probably won't land back on its rest angle, and the test will catch that.

The simple-snap test builds two pieces with Selectable and SnapToSpotSimple. The setup repeats the same three configuration lines for each piece, so I'll pull them into a small Simple helper. The helper takes a name, an x position and the spot transform, and sets snapDistance to 1. The Near piece has to be created after its spot exists, because the helper needs the spot's transform. So inside Stage the spot is built first, with its AudioSource, its Jiggle and then SetActive(false), and the pieces come after it.

The bigger gap is Selectable itself. Nothing checks its selectedEvent, mouseMovedEvent or mouseReleasedEvent, even though SnapToSpotSimple probably relies on the release to decide whether to snap. I'll subscribe to all three on the near piece and record a string. Between Press(0, 0) and Release() I'll add a Move to (1, 0.5) over 0.1 seconds. The expected sequence is "selected moved (0.0, 0.0, 0.0) moved (1.0, 0.5, 0.0) released". That pins several things: selection comes first, a zero move is reported at press, and the move reports a delta of (1, 0.5, 0). It also pins exactly one further move event even though Move runs several frames, which suggests moves are reported when the mouse changes rather than on every frame; the test will hold that down. Release comes last. The test name is rewritten to say it covers both Selectable and the snap.

The rest of the snap expectations stay as they are. The near piece deactivates, the spot activates, and one PiecePlacedEvent arrives. The snap audio plays at 0.4 volume, which comes from 0.8 times the SFXVolume of 0.5, with pitch in 0.8 to 1.2, and the spot's Z moves off 0 after two steps. I'll remove the assertion on the "Playing snap audio Spot" log. isPlaying and the volume already cover the sound, and log text is not behaviour. I'll also drop Assert.Empty(placed) after pressing the far piece, leaving far.activeSelf as the check that the out-of-range piece stays. The later Assert.Single(placed) still catches any extra placement.

Elsewhere, ToyTest now puts MenuManager, SoundManager and ClickOnManager on one "Managers" object, and the doc comment on Piece gets corrected to name spotX and spotY. SoundManager.instance should still resolve with that arrangement, but the volume assertion depends on it, so it is worth confirming.